The page-coverage test only walks pages reachable from the three maps, so root menu pages and everything reached only through them are never checked. It should also start from the three UIPs' start types, so every page a user can reach is covered.

Right now the test seeds its queue with the three maps only. It reads each one through `Read(resolver, map)` and then walks every page type their code names: tabs, wizard steps, sub pages and dialogs. A root page such as a menu is opened from a UIP's start, not from a map. So the walk never reaches those pages or anything reached only from them, and pages like the new detail, echo-curve, maintenance and settings views probably go unchecked.

The simplest fix is to add the three `UipStart` types (GARTAREX Hart, GARTAREX Fieldbus and FENVANOR Hart) to the starting set. The existing `seen` set already takes care of overlap with the maps. I would rather list the starts explicitly than search the assembly for every `LocalizableView`, because the walk is meant to follow real navigation. The test should now fail on a root-only page that is missing resources. I still need to check that `Read` handles a start type the same way it handles a map type.